The export menu handlers in the main form check the race state before exporting grids (PDF, HTML and TXT, by category, club or time) and rankings. Those checks refer to race-state names that no longer match the engine's race-state enumeration, so the form does not line up with the rest of the project. The guards should use the engine's current state values. Grid exports should still be refused until grids exist, and ranking exports should still be refused until the start has been given. The same warning messages should appear as today.

Every export handler in this part of frmMain begins with a one-line guard. It compares Gara.StatoGara with a member of something called StatoGara: GriglieCreate for the grid exports and Started for the ranking exports. If the race has not reached that stage, the handler shows a localised MsgBox and exits. EsportaGrigliaCategorie, the club and time PDF grids, and the HTML and TXT category grid exports all use the GriglieCreate threshold. The HTML and TXT ranking exports (MnuExpHtmlClassCategorie, MnuExpTxtClassCategorie and the full-ranking HTML export) use Started.

The trouble is that these names do not match the engine's enumeration. The state values are now reached as TypeStatoGara. Grids-created is TypeStatoGara.Griglie and start-given is TypeStatoGara.Partenza. Using a bare StatoGara as the enum name inside a class where Gara.StatoGara is also a property is confusing at best. Most likely it fails to resolve at all. Other forms are moving to the engine names in the same way, such as TypeStatoGara.GaraChiusa in the IOF export and multi-day code and TypeSistema.SportIdent in the menu enabling. So this file has to follow, or the project will not hang together.

I keep the guards exactly as they are and only swap the enum references: GriglieCreate becomes Griglie and Started becomes Partenza. I could rewrite them as equality checks or as a helper that answers "are grids ready", but that would change behaviour for races already past the stage. Today the strict less-than test lets any later state through, and the comment on EsportaGrigliaCategorie says this is on purpose. Keeping the less-than also keeps the boundary: a race exactly at Griglie may export grids, and a race exactly at Partenza may export rankings. The messages stay the same LM.T keys, so translations are not touched.

This only works if TypeStatoGara is ordered by race progress the way the old values were, with Griglie before Partenza and both before GaraChiusa. I still need to check that in the engine's enum definition, because the whole guard depends on it. I also need to check that the old names map to these two new ones and not to a neighbouring state. I update the comment above EsportaGrigliaCategorie to say Griglie. The comment in MnuExpHtmlClassCategorie still talks about GriglieCreate and probably deserves the same wording fix, so it needs a look.

Beyond this file, anything else that still refers to the old state names will need the same treatment. The companion forms already use TypeStatoGara, but a project-wide search for GriglieCreate and Started is worth doing. That way no other guard is left pointing at a name that no longer exists.

A test should pin down the boundaries for each family of export. Below Griglie, a grid export is refused with the "griglie non ancora create" message. At Griglie and at any later state, it proceeds to the save dialog. For ranking exports, a race at Griglie is still refused with the "non è ancora stata data la partenza" message, and at Partenza it is allowed. That also confirms the enum order the comparisons depend on.